The OPC XML-DA wrapper code carries many casts that do nothing: value-type proxy results are cast to object before being stored in object variables, DateTime timestamps are cast to DateTime, a subscription handle is converted to a string when it probably already is one, and the DateTime type is looked up by its name string. This noise makes the copy-and-convert logic hard to read and hides the conversions that actually matter. Please clean these up across the wrapper without changing how replies, item values, timestamps or server status reach callers.

Across the read, write, subscribe, polled-refresh and status paths the wrapper follows one pattern. It takes a proxy result such as reply, itemValue or serverStatus, assigns it to srcObject through an explicit (object) cast, does the same for the destination struct, calls CopyToStruct, then unboxes destObject back into the OPCXML struct. After that it calls ConvertToFileTime on fields like RcvTime, ReplyTime, Timestamp and StartTime, each wrapped in a (DateTime) cast. The casts add nothing. Assigning a struct to an object variable boxes it just as the explicit cast does, and the time fields are probably already DateTime, so casting them to DateTime is a no-op.

The other leftovers are similar. In the polled-refresh path the handle array is built from serverSubHandle.ToString(), and since that array is a string[] the handle is probably already a string. In the URL check, WebRequest.Create is cast to HttpWebRequest only so GetResponse can be called on it, which WebRequest already offers. Inside CopyToStruct the DateTime skip compares against System.Type.GetType("System.DateTime"), a lookup by string where typeof(DateTime) says the same thing and is checked by the compiler.

I'll drop the casts instead of adding helpers. A small generic "box, copy, unbox" wrapper around CopyToStruct is tempting because the three-line pattern repeats, but it would change the call shape in every method and would blur the comment in the status path. That comment says the caller's struct is replaced only by the unboxed copy and the boxed destObject is never written back on its own. Keeping the explicit srcObject/destObject assignments and the unbox cast to OPCXML_ReplyBase, OPCXML_ItemValue or OPCXML_ServerStatus keeps that easy to see. Those unbox casts do real work and stay.

A few edge cases need care. If any of the Timestamp or time fields turn out to be nullable, removing the (DateTime) cast would either fail to compile or pick a different ConvertToFileTime overload, so I'll rely on the build to confirm they are plain DateTime. For serverSubHandle, the old ToString() would throw on a null handle, while putting the reference straight into the array lets a null handle reach the proxy. I should check whether callers can pass null there and whether the surrounding try already deals with it. For the web check, a non-HTTP URL used to fail at the HttpWebRequest cast before any request went out. It will now make the request and fail at the HttpWebResponse cast, so I'll look at how that exception is turned into an eWebExceptionStatus. The typeof swap behaves the same, since both yield the DateTime Type.

The same pattern appears in several wrapper files: subscription handling, read/write, status, and the shared helper that holds CopyToStruct and the URL check. I'll apply the cleanup to all of them together so they stay consistent, and keep the explanatory comments about why Quality, ResultID and DateTime are converted by hand before the copy.

Tests should pin down that behaviour is unchanged. A read or polled refresh should give replyBase RcvTime and ReplyTime values equal to what ConvertToFileTime produces from the proxy times, and item Timestamps should be set only when TimestampSpecified is true. CopyToStruct should still skip DateTime, OPCQuality and XmlQualifiedName fields, so the manual Quality and ResultID conversions are not overwritten. GetStatus should still fill status.StartTime.